The scene-building code creates marker GameObjects in several inconsistent, hand-rolled ways. The ticketing area is built with its own inline GameObject and collider setup, even though the file already has a helper for positioned, sized collider objects. The wander points and the platform wait points are each built with inline lambdas that create a GameObject, set its position and return it. This duplication makes the setup harder to read and easy to get subtly wrong. I want each kind of marker created in one consistent way, with the generated scene unchanged.

The static At helper already creates a named GameObject with a Collider prepended to any extra component types, and it takes a position and a size. The TicketingArea block repeats exactly that by hand: it constructs the object with typeof(Collider), sets transform.position to NodePosition(2), and sets the collider size to (3, 4, 3). Calling At("TicketingArea", NodePosition(2), new Vector3(3, 4, 3)) should give the same result, assuming At applies the position and size the same way, which I still need to confirm in its body. Because the object is not kept in a variable afterward, the returned GameObject can be discarded.

For the plain markers, the wander and wait points have no collider, so At is the wrong fit. Adding a collider would change the scene. I'll add a small Point(name, position) helper that creates a bare GameObject, positions it, and returns its Transform. I return the Transform because boarding.waitpoints takes Transforms directly. wanderPoints holds GameObjects, so that call site uses .gameObject. Another option was returning a GameObject and calling .transform at the wait point site. I chose the Transform because markers are mostly used as positions.

The names have to stay the same. Wander points are "Wander" + i with the (2, 0, 2) offset from NodePosition(i). The three wait points per platform all share the name "Wait" + t and sit at x + dx with dx of -2, 0 and 2, and z = -15. The lambda captures t inside the loop, and Select is materialized right away by ToArray, so the captured value stays correct. A test should build the scene and check that TicketingArea has a collider at node 2 with size (3, 4, 3). It should also check that the counts and positions of the wander and wait points match, and that they still have no Collider.